The width-adjustment section of the control tests is hard to read. Every case repeats the same three steps: set the receiver's current mode, call AdjustWidth with a step, then read back the stored width for that mode. This buries the expected values under boilerplate. I want each case on one line that pairs a mode and a step with its expected width. The cases checked and the values expected must stay exactly the same.

Today the test sets r.Cur.Mode, calls r.AdjustWidth with a delta, and asserts on r.Width for that mode at filter index 2. It does this for a sequence of steps. USB gets 1, 100 and -1000, giving 2450, 4000 and 50. AM gets 1 and 100, giving 6500 and 20000. FM gets 1, giving 11000, and WFM gets 1, giving 180000. The mode is written only when it changes, not before every call. The pattern is identical each time, and only the mode, delta and expected value differ. A little further down the file, the Passband checks already use a local function, Pb, which sets mode and filter and returns the result. I'll follow that style. I'll add a local function that takes a mode and delta, sets the mode, adjusts, and returns the width at index 2. Each case then becomes a single Assert.Equal.

The main thing to get right is order. The adjustments build on each other, so the USB case reaching 4000 depends on the earlier +1 step. The cases must run in the same order with the same arguments. Setting the mode again before each call is harmless, because the mode for that step is the same one already set. Index 2 is hardcoded. That matches every existing assertion here, so I don't need a filter parameter.

No production code changes, and the limits these assertions pin down stay the same. After the edit the test should behave exactly as before and still pass.